Daily statistics are off at the day boundaries. When a user's session time is totalled for a given date, a session that starts exactly at the start of that date is skipped. Invoices scanned at exactly the next midnight are counted in two adjacent days in the summary tables, both for settled invoices and for the corrected view. Each record should fall into exactly one day, so that per-day counts and work time add up correctly across a range of dates.

The session-time method takes a date and a user. It builds d_stop as one day after data, then selects Statystyki rows where CzasLogowania is strictly greater than data and strictly less than d_stop. The strict lower bound drops any login stamped exactly at data. If data is a midnight value, a login at 00:00:00 belongs to no day at all. The invoice summary has the opposite problem. It selects DaneFaktury where DataSkanowania is at least d_start and at most d_stop. If d_stop is the next day's start, as the name suggests, a scan at exactly that instant also matches the next day's query and is counted twice.

The fix is to make both windows half-open: start inclusive, end exclusive. The login filter becomes >= data, and both invoice queries (the Rozliczona branch and the poprawione branch) become < d_stop. I'm using a half-open range rather than shifting d_stop back by a tick or a second, because shifting depends on timestamp precision and is easy to get wrong. I'm assuming d_stop in the invoice loop is the next day's start, which I still need to confirm where it is computed.

Related spots in this stats code need attention too. The invoices-per-minute property divides by CzasPracy.TotalMinutes, so it should check that work time is above zero first. The session-duration TimeSpan drops Days, so sessions of 24 hours or more lose a day. Tests should put a login at exactly data and a scan at exactly d_stop, and check that each is counted in exactly one day.